When Outlook loads the add-in, startup should do two things. It should configure logging from the config file that sits next to the add-in assembly, so activity is written to QuaroTro.log. It should also hook the send event, so meeting items are checked for authorization when they go out. Today neither of these is done at startup. The calendar ribbon group, with its Schedule A Meeting, Report A Problem and Check updates buttons, must still appear.

The send path in the add-in (the handler that calls CheckAuth and routes unauthorized users through MeetingServiceBL.setAuthError) only works if it is attached to Application.ItemSend and logging is configured before it runs. I need a startup handler that does both. For the log configuration I turn the assembly's CodeBase into a real path with new Uri(...).LocalPath and append ".config". I avoid copying the old trick in SendRequests of dropping the first six characters of the URI string, because that breaks for UNC locations and leaves URI escaping in place. I'm changing SendRequests to use the same Uri-based path so both agree on where QuaroTro.dll.config lives.

The class also probably needs the meeting message-class strings ("IPM.Schedule.Meeting.Canceled" and "IPM.Schedule.Meeting.Request") as constants, plus instance fields for the TURL detail and the recurring flag that the send handling uses. The authorization comparison has to name the enum member as AUTHORIZED. That is probably how AuthorizationType spells it now, so the existing check likely doesn't build as written. I still need to look at whether anything else uses the old spelling.

A test should start the add-in the way the host does. It should then assert three things. There is exactly one file appender, its path ends in QuaroTro.log, and the file exists. ThisAddIn_ItemSend on this add-in instance is in ItemSend's invocation list. The calendar ribbon shows the Lanteno group with the three expected buttons and an image.